The SQL Server password that the converter remembers between runs is written into the saved settings file as plain text. Anyone who opens that file can read the password. The saved password should no longer be readable in the file. Loading the settings should still give back the exact password that was entered.

Today SettingInfo.Save builds a one-row DataTable holding Server, User, Password, PathOld, DbOld, DbNew and ConvertType, then writes it with WriteXml. Load reads the same columns back with ToString. The password therefore sits in the XML as the typed string. I plan to encrypt it with DPAPI under DataProtectionScope.CurrentUser and store the result as Base64 text, so the XML stays text. Load will reverse this. DPAPI avoids any key to manage or ship, and the Windows user who saves is the one who runs the tool, so CurrentUser fits. Hashing is not an option, because the password has to be recovered to build the connection string. An existing file that still holds a plain password will probably fail in Convert.FromBase64String or in Unprotect, and that path still needs a look. Encrypting through UTF-8 bytes covers non-ASCII passwords.

The round-trip test currently uses "pw", which could easily turn up by chance in Base64 output. I will switch it to a longer, distinctive value. After Save, the test should assert that Setting.txt does not contain that value, which means reading the file and adding System.IO. After Load, it should assert that the same value comes back exactly.